When a command string is parsed, this command's CheckArguments accepts any argument list and leaves its property list empty. Parsing what getCommandStringT writes should rebuild the same properties, and should reject arguments that do not fit the form, so that written commands can be read back faithfully.

Today CheckArguments returns 0 for everything. Its summary says props comes only from the constructor or the setter, so a command read back from text has no properties at all. getCommandStringT writes each property's keys joined by dots, with properties separated by commas. Reading that form back is just a walk over argTypes. A keyword appends argStrings[i] to the current OneProperty's Keys. A comma closes the current property into this.props and starts a new one. A dot is skipped. Any other type, such as a number or a string, returns parserCmdErrorId.BAD_ARGUMENTS. After the loop, the last property is added.

Some edge cases come out of this. An empty list still adds one property with no keys, and so does a trailing comma. props is appended to rather than reset, so I need to check that parsing always starts from a fresh instance. Two other commands delegate to GetPropCommand and CreateToolCommand rather than reusing this logic, and their comments should describe the form they read. A test should parse "P100.P101, P200" into two properties with the right keys, and should check that a numeric argument gives BAD_ARGUMENTS.